The point-of-sale shell no longer builds against the current pellaVo library. Several enum members it uses have been renamed or dropped there. Examples are the card kind set on our popups and the accept-button identifier used when a cash-movement ticket is printed. Some type references are also ambiguous now. The popups (actions, searches, cash reports, fiche repas, user switch, cash movements) must build and behave exactly as before: same modal look, same parent window. Only the accept button on the cash-movement print prompt may trigger a ticket print.

Every popup this class opens follows the same steps. It builds the card with cCore._WindowMain as the owner, sets the caption and CardKind to gsEnum.CardKind.Unbound, sets CardParent and calls CreateLayout("main"). That covers cPopup_Acciones, cPopup_Busquedas, cPopup_Caja, cVenta_FicheRepas, pLogin_Popup in its two call sites, and cPopup_Caja_Movimientos. The print callback after a cash movement switches on the ButtonId and compares it with (int)gsEnum.AceptarCancelarEnum.Aceptar. Only that case loads the ticket by LastCobroCaja and LastCobroCodigo and sends it to the printer device. Any other id falls through and still returns true.

These names come from the library, and the library's enum surface has moved. Unbound is probably no longer a CardKind member. The kind that means a free-standing card laid out by its own CreateLayout now appears to be Custom. The sibling forms point the same way: cRegistroAct and cVenta_CambioNombre make the same swap. Other renames in the same library follow a similar pattern. gsWindowPassword.ButtonKindEnum goes from OK and Cancel to Aceptar and Cancelar, the card-code check moves from gsTypes to gsEnum, and the grid order and scroller enums get new member names. I still want to check in the library that Custom really keeps the old unbound behaviour: no data binding, and the caller owns the layout. Otherwise every popup here would change how it opens.

The accept case is the riskier part. I could look for a renamed accept/cancel enum, but none I can rely on has turned up. Comparing against the literal 0 keeps the switch independent of whatever the enum is called now. It only holds if the card still reports accept as button id 0, so I need to confirm that value before trusting it. If it were wrong, the prompt would silently stop printing, or print on cancel, and it would still return true either way. The fall-through stays as it is, because callers rely on the true result to close the prompt.

With both pellaVo and the WPF layer imported, gsResourceManager probably resolves ambiguously now. gsCore already faced the same clash, and it is handled by an alias to pellaVo.WPF.gsCore. Pinning gsResourceManager to pellaVo.WPF the same way follows the existing pattern and is less disruptive than fully qualifying each use. I would add the same alias to each file that needs it.

Other files in the project need matching edits, or the build still fails. WindowParent no longer seems to be typed as a Window, so places that toggle IsEnabled on it need an explicit cast to Window. The password handler's case labels need the new names. The grid setup needs the new order and scroller members, and I should check that LitleV and FullNormal match the old vertical and page scroller behaviour. I should search the whole project for the remaining uses of Unbound, OK and Cancel, and the old gsTypes helper.

For verification, the first bar is a clean build. After that, I would open each popup from this class and confirm that its caption, owner and modality are unchanged. On the cash-movement print prompt, accept must print the last ticket, and cancel must not print but must still close the prompt. That last pair is the check that pins down whether 0 is the right id.